A contract item saved with no Quantity gets through validation. The field is marked required but holds 0, not null, so the check lets it pass. Saving should refuse it with "Quantity is required." alongside any other missing fields, and store nothing.

Today IsMissing treats a value as missing only when it is null, or when an empty value was given to the attribute and the value equals it. A non-nullable numeric property like Quantity is never null. Unless the attribute names an empty value, an unset Quantity at 0 counts as present. I could require every such property to pass 0 explicitly. Instead I'll make the default the rule: when no empty value is given and the runtime type is a value type, compare against Activator.CreateInstance of that type. Reference types without an empty value still only fail on null, and an explicit empty value keeps priority.

Other tests that save items now need a real quantity, so the helper sets Quantity to 1. The test should pin that an item with only MRPItemID set reports both "Quantity is required." and "Contract is required." and that TContractItems stays empty.